The hand-written binding classes for the chat SDK (namespace Syravo.Chat) fail to build. Their JniPeerMembers, ThresholdClass and ThresholdType overrides put DebuggerBrowsable(Never) on the get accessors, and C# does not accept that attribute there. The bindings should compile again. These infrastructure members should stay hidden from the debugger's variable views and from IntelliSense, as they were meant to be, so that people inspecting chat objects are not shown JNI plumbing.

Each of the three overrides carries a CA1822 suppression on the property. The getter carries both DebuggerBrowsableAttribute(Never) and EditorBrowsableAttribute(Never). DebuggerBrowsableAttribute's usage allows only fields and properties, so on an accessor, which the compiler treats as a method, it is a wrong-target error, not a warning. The project cannot build while the attribute sits there. EditorBrowsableAttribute does allow methods, so it is fine where it is.

The smallest fix is to move DebuggerBrowsable up onto the property declaration, next to the SuppressMessage attribute. This is also the only place where it does anything, because the debugger reads it from the member it displays. I leave EditorBrowsable on the getter. Moving it is not needed for the build, and keeping it there limits the change to the real fault. Deleting DebuggerBrowsable would also make the error go away, but then the peer members would show up in locals and watch windows, which is the opposite of what is wanted. The getter bodies stay as they are.

The same pattern appears in the nested class in the other chat binding file, which covers ChatVisitorClient, so its three overrides need the identical fix there. The Providers invoker only uses EditorBrowsable on the properties and needs nothing. Other files in the project probably copy this pattern too, and I still need to check them. The main test is that the binding project builds cleanly with no wrong-target errors. It is also worth checking by hand that a chat object in the debugger no longer shows JniPeerMembers, ThresholdClass or ThresholdType.